In the split routine, the source workbook is held in a variable called `mWb`, which says little about what it is and is hard to read next to `newWb`. Give it a clear, descriptive name so the split logic is easier to follow and maintain. Behaviour must stay exactly as it is.

The split routine loads the input file into a `Workbook` named `mWb`. It loops over `mWb.Worksheets.Count`. For each index it takes the source `displayWorksheet` from `mWb.Worksheets[iSheet]` and copies it into a fresh `newWb`. The `m` prefix looks like a member-field convention, but this is a local. Next to `newWb`, a reader has to work out which workbook is the source. Renaming it to `workbook` makes it plain that this is the loaded input and `newWb` is the output. The merge side is getting the same cleanup, with `MySheet` becoming `targetSheet`.

This is a pure rename of a local, so every use inside this method has to change together: the declaration, the loop bound and the worksheet indexing. Nothing outside the method can refer to it. I keep `newWb` and `displayWorksheet` as they are so the edit stays small. No behaviour changes, so I need no new test. The existing split tests should still produce one output per source sheet with the same sheet names.